In the family city wars report popup, the change button closes the popup instead of switching to the other front. Players expect it to flip the report between the main front and the granary, so they can read both sides without reopening it.

Today `OnClickChange` in `FamilyCityReportPopup` plays the button sound and then calls `Close()`, so pressing `Btn_change` simply dismisses the report. The popup already keeps a `warStatus` value and has a `ChangeWar()` method. Those probably already render the report for whichever front is selected. The simplest fix is to toggle `warStatus` between 0 and 1 and call `ChangeWar()`. Adding separate buttons or reopening the popup would duplicate what `ChangeWar` probably already handles. I assume only the values 0 and 1 exist. The toggle sends any nonzero value to 0, so I need to check how `warStatus` is first set.

A UI test should open the family city popup for a city activity through the legion flow, open the report, and check that the title reads "The main front". It should then press the change button and confirm the popup is still open with the title "The granary". The second text check waits for the expected value, because the label probably updates a frame or more later.